When a data-changing call (running a SQL statement, or applying updates with the apply-updates call) times out, the client reconnects and silently sends the same request again. The server may already have carried out the first one before the reply was lost, so a single user action can insert or apply a delta twice. A timed-out change must never be resent. The client should still reopen the session, so the next call works, and it should report the timeout to the caller. A reconnect whose login cannot reach the server should fail too, not go on as if it had worked.

Today the wrapper catches TimeoutException in both AS_ApplyUpdates and EjecutarSQL. It calls InicializaServer and then sends the same call again on the new session, returning whatever the second call gives. A timeout only says the reply did not arrive. It does not say the server did nothing. If the server ran the insert or applied the delta and the connection died before the answer, the retry repeats the change. Nothing on the server side appears to make these operations idempotent, so the client cannot tell a lost request from a lost reply.

One way out would be to keep the retry but have the server recognise duplicates, for example with a request token. That touches the service contract and its storage. Another would be to retry only when the statement looks read-only, but guessing that from SQL text is fragile. The honest behaviour is simpler. I reopen the session with InicializaServer so the caller's next statement goes out on a working channel. Then I throw a COMException built from the exception's type name and the wrapper's Message, which probably carries the "ingrese nuevamente" wording, and let the user decide.

This relies on InicializaServer raising when the login itself fails. The login path currently catches CommunicationException and TimeoutException and returns 0 with the text in p_txtError. InicializaServer only raises on 1, so an unreachable server went ahead to the retry. If those catches return 1 instead, a failed reconnect surfaces as its own error rather than being followed by a call on a dead session. The comment there needs rewording to match.

Testing this needs a server that runs the operation but never answers. I will add an endpoint behavior that is also a dispatch message inspector to the test host before it opens. In AfterReceiveRequest it matches the action suffix against a configurable operation name and counts the matches. On the first one it remembers the current channel. In BeforeSendReply it aborts that channel, so the work is done and the reply is lost, which is what the client sees on a timeout. Because only the first request is cut, a resend would get through, and the counter would show 2.

The new test sets the operation to EjecutarSQL and expects a COMException whose message ends with "ingrese nuevamente". It then checks the counter is exactly 1. It repeats this for AS_ApplyUpdates after resetting the counter. That pins down both that the error reaches the caller and that nothing was sent twice.

The existing reconnection test changes too. After ReiniciarServidor the old session is gone, and Mono reports that as a timeout. So the first EjecutarSQL now throws instead of being quietly retried. The following EjecutarSQL should succeed on the reopened session, and the later AS_GetRecords after the second restart should still return the one record. The inspector is attached in the shared ConServidor base, so it must do nothing while its operation is null, and it does.